When an order is modified, the order condition sent to the exchange is always the one stored with the original order. Callers cannot change it, even though they can already change the price and the order type. Modify requests should carry the caller's chosen order condition, so that a replacement order goes out with the intended condition.

Today the modify method looks up the stored row by ORDERNO in _OrdernoData, just as Cancel does. It reads the quantity, network id, open/offset flag, FCMNO, SUBACT and OrderCondition from that row. Price and order type come from the caller, but ORDERCONDITION is taken from dr["OrderCondition"], so a modify can never change it. I'll make ORDERCONDITION a parameter placed after ORDERPRICE, stop reading it from the row, and update the XML doc and the inline comment to match. The quantity still comes from the stored row, and Exectype stays "m".

I could have made the parameter optional and fallen back to the stored value when it is null or empty. But the signature already treats ORDERTYPE and ORDERPRICE as explicit caller inputs, and this one should be consistent with them. The new string sits among other string parameters, but the compiler will still reject an old positional call that misses an argument, because the new parameter is not optional. I'll check every caller and adjust each one. A test should confirm that the outgoing modify message uses the supplied condition, not the stored one, while the quantity still comes from the row.